When a saved boat trip is loaded, the boat sails on to the island but the player is left behind instead of riding along. Resuming a trip from a save should put the player back on the boat, so that both arrive together at the destination.

Today the player is put onto the deck only inside BoatInteractable.Use, which sets the controller's position from the boat's transform and collider height. The path manager's load code just parses the PathData and activates the trip. It relies on BoatManager already holding the boat, and the test host currently supplies that by wiring boatController through FindObjectOfType<BoatController>. Nothing boards the player again, so after a reload the boat moves while the player stays put.

I'll pull the positioning out of Use into a public Board method. When saved data parses, the load code will find the BoatInteractable in the world, point BoatManager.boatController at its Entity, and call Board after SetActive. Then the host no longer needs to pre-wire the controller. If the data is null or there is no boat, nothing changes. The test should check that when the trip ends the player is near (420, 0, 123), like the boat, with a looser margin than the boat's.